The guild cup sign-up board does not build. It imports a share SDK namespace that the project no longer provides, and it calls `showScale` with an explicit null argument. It should compile against the current UI manager and still open the cup boards after signing up or going back.

Today `GuildChoosePlayerBoard` has a using directive for `cn.sharesdk.unity3d`. Nothing in the parts I'm touching refers to it, so it probably only breaks the build now that the SDK is gone. I'll still search the rest of the class for any sharing call before I drop it. The back path for cups and the sign-up coroutine both open the next board with `CMM.current.ui.showScale<T>(null)`. The same cleanup in `LeagueMatchPage` uses the no-argument form, so `showScale` probably takes an optional parameter. Passing null explicitly either no longer matches the signature or is just noise. I'll drop the argument rather than add an overload back.

Behaviour should not change. `lastShowBoard` is still set to "CupMatchGuildSignUpBoard" or "CupMatchGuildBorad" before the show, and `CCClose` still runs afterwards. A check should confirm that the project compiles. It should also confirm two flows: going back in cup mode returns to the sign-up board, and a successful sign-up shows "报名成功！" and then opens the guild cup board.